Several local variables in the sine-on-random view model and the neighbouring calculation code have names that misstate what they hold. That makes the physics hard to review. A variable called grms holds the factor that converts an acceleration PSD into a displacement PSD, not a g-RMS value. The per-tone loop variable is called resp. In the report and current/voltage code, the maxima of amps and volts are named as acceleration and velocity. I want these names to match their contents so that a reader checking the formulas is not misled. No computed value should change.

In the random-profile integration, the factor (g/(2π)²)² is stored in a local named grms. The comment above it already says it converts an acceleration PSD to a displacement PSD, since displacement is a/ω². The factor multiplies every displacement term: the low-frequency roll-off term when UseLfRollOff is set, and both branches of the per-segment accumulation, where o is zero and where it is not. Anyone reading "grms" expects a root-mean-square acceleration, and that invites exactly the wrong sanity check. So I'm renaming it displacementFactor and changing each of its uses. Only the name changes, so the arithmetic and the order of operations stay exactly the same.

In the narrowband loop over SineToneData, the element is called resp, as if it were a response. It is a sine tone definition with Acceleration1/2 and Frequency1/2. Calling it tone makes the single-tone and multi-tone branches read naturally. I'll keep the logic in the multi-tone branch exactly as it is: take the larger acceleration, and take the frequency of Acceleration1 when the two are equal, because the comparison is >=. The SingleNotMultiTone branch also stays the same.

While I'm in the file, the file-load handler builds Description from an intermediate filename variable that is used only once. I'll inline Path.GetFileName(dialog.FileName) so the string is built in one place. The text of the string is unchanged.

The same naming problem spreads to files that consume these results. In the report, the maxima of ExpandedFrequencyData.Amps and .Volts are named maxSorAcceleration and maxSorVelocity. That hides the fact that hf divides a volts maximum by the test-data velocity, and hg divides by an amps maximum. I'll rename them maxAmps and maxVolts so the formulas show what they actually combine. Whether those formulas are physically right is a separate question that probably deserves a look later; I'm not changing them here. The join loop variable loadX in the current/voltage calculation also becomes point, since each item is one frequency point carrying PSD, ForceFactor and Impedance. I'll search the project for any other reference to the old names. They are all locals, so nothing outside their methods should depend on them, but the build will confirm it.

Because this is purely a rename, the main risk is a stray replacement that binds to the wrong variable. A test should pin the outputs: the displacement for a known RandomData set with UseLfRollOff both on and off, including a segment where o is zero so the logarithm branch runs. It should also check the narrowband results for single-tone and multi-tone data, including the case of equal accelerations, and the report's hf and hg values. All of these should match the values before the rename exactly, not just within a tolerance.